This utilities code for workflow tasks still reaches keyword types through the short `Core.KeywordType` name: for lookup by ID, for fetching all keyword types of a data source, and for declaring locals. Keyword types really belong in `Meldanix.Common.Core.Keywords`, and the short name is ambiguous inside the `Meldanix.Workflow.Core` namespaces. It is also used the same way in several other projects. Every use should refer to the common keyword type directly, so the code no longer depends on the `Core`-level name. Keyword copying, autofill lookups and keyword value reading must behave exactly as they do now.

The task utilities use keyword types in a handful of places. They copy keywords between documents. They pick the first keyword type of an autofill keyset. They resolve primary and secondary keyword types by ID during autofill matching. They build a `CoreObjectList<IKeywordType>` from a list of IDs, and they read keyword values off a work item. Each of these either calls a static on `Core.KeywordType` (`GetKeywordTypes`, `FromID`) or declares a local as `Core.KeywordType`. Meanwhile the collection these calls return is already typed as `Common.Core.Keywords.KeywordTypeList`, and its `Find` results go straight into those locals. So the code already moves between the common type and whatever `Core.KeywordType` resolves to. That resolution is probably a forwarding or derived name, and I want it gone from this file.

The fix is to name `Meldanix.Common.Core.Keywords.KeywordType` in full wherever `Core.KeywordType` appears now, both for the static calls and for the declared types. I considered adding a using alias at the top, which would keep the lines short. But this file already mixes `Core.`, `Common.Core.` and `Meldanix.` prefixes, and `Core` alone is ambiguous inside `Meldanix.Workflow.Core.Tasks.Utilities`. An alias named `KeywordType` could clash with other names in scope and would hide which type is meant. The other places being updated in the same sweep spell out the full name: the Canvas services, the security keyword classes in `Meldanix.Core`, and the GIS integration. Matching them keeps the codebase consistent and easy to search for leftovers.

Some references must not change. `Core.Keyset.GetKeysets` stays as it is, because only keyword types are moving. The `Common.Core.Keywords.Keyword` casts and the `KeywordTypeList` declarations already point at the common namespace, so they can stay too. I do need to confirm that `keyset.KeywordTypes[0]` yields something assignable to the common keyword type, since the autofill locals now declare that type. I also need to confirm that `GetKeywordsOfType` on both documents and work items accepts it, and that `CoreObjectList<IKeywordType>.Add` takes it without a cast. I expect all three hold, but the build will tell me.

The null handling must stay intact. `Find` can return null for an unknown ID, and the ID-list helper already skips those with a `keywordType != null` check. `FromID` can return null as well. The autofill path throws "Invalid primary keyword type" in that case, and the secondary lookups check `sKeytype == null` and `skeytype == null` before using them. None of that logic changes; only the declared type does. The copy path still skips blank keywords through `IsBlank`.

Outside this file, a search for any remaining `Core.KeywordType` across the solution is needed, because the same sweep touches services and integrations. A leftover use would either fail to compile once the short name goes away or quietly bind to the wrong type. Helper signatures such as the wildcard-check and where-clause parsers in GIS take the type as a parameter, so their callers have to agree on it too.

For tests, behaviour should be identical. I would pin down these cases:
- Copying keywords between two keyword types skips blank values and copies the rest.
- Autofill with a valid keyset resolves the primary keyword type.
- Autofill with an unknown primary ID throws "Invalid primary keyword type".
- A secondary keyword type ID filters results the same way as before.
- The ID-list helper drops unknown IDs and keeps the order of known ones.
- Reading keyword values from a work item by keyword type ID returns the same values as before.